ParticleManager's effect methods (CycleEnd, PlayerKilled, EnemyKilled) store spawned effects in local variables that are cast and then never used. This is dead code and the compiler warns about unused variables. This cleanup, which spans several gameplay scripts, should remove that clutter and warning noise without changing any behaviour.

In ParticleManager, CycleEnd, PlayerKilled and EnemyKilled each call Instantiate and cast the result to GameObject. They store it in m_hit or m_explosion and never touch it again. The spawn itself is the whole point, so the local and the cast do nothing but draw unused-variable warnings. The fix is to call Instantiate as a plain statement and discard the result. Unity still creates the object the same way at the same position with Quaternion.identity. I leave ExoDestroyed and Update alone, because I am not changing them here.

Other scripts get the same tidy-up. The boss Spawn helper drops its unused enemy local and the "as GameObject". SpawnTurret drops a redundant explicit generic argument but still keeps turret, because it calls GetComponent on it. EnemySpawner drops redundant float casts. No test can really pin this down beyond checking that the effects still spawn and the build has fewer warnings.